The SPED adjustment code that filters incoming movements by period no longer fits the current shared date-filter helper and the current movement enums, so it does not build. It should build again and keep its behaviour. Depending on the configured SPED/SINTEGRA entry-date setting, it filters on the invoice issue date, the receipt date, or otherwise the movement date. The same parameter labels ("IN"/"FN", or "EntradaIN"/"EntradaFN" for the fallback) must stay tied to the bound start and end dates. This matters because SPED and SINTEGRA files for entries depend on this period filter.

Right now the block picks a column according to Login.get.FiltroEntradasSpedSintegra. It appends an " AND " between-dates clause to db.@where using SqlFilter.betweenOnlyDate. Then it adds two DateTime parameters whose names come from SqlFilter.get with the same label, bound to periodo.StartDate and periodo.EndDate. The calls pass the labels as named arguments OPR_AND_LABEL_IN and OPR_AND_LABEL_FN. As far as I can tell, the helper now names those parameters aliasForDataIN and aliasForDataFN, so the named arguments no longer resolve. I still need to open SqlFilter and confirm the exact names before editing.

I will keep named arguments and only switch to the new names, rather than drop to positional arguments. The IN and FN labels are two strings next to each other, and passing them by position would make a silent swap easy to miss. I also don't want to add an overload in SqlFilter that accepts the old names. That would keep two spellings of the same API alive for one caller. The label values stay exactly as they are. They have to match the labels passed to SqlFilter.get, or the placeholders in the where clause will not line up with the parameters that are actually added. The fallback branch must keep "EntradaIN"/"EntradaFN" so it stays distinct.

The comparisons against Movimento.FiltroDataEntradaSpedSintegraEnumerator.NotaEntradaEmissao and NotaEntradaRecebimento also have to resolve. The enum work alongside this adds NotaEntradaEmissao as an alias of EmissaoNota and NotaEntradaRecebimento as an alias of AutorizacaoRecebimento, probably on that same enum. Because the aliases share the underlying values, Equals against the stored setting behaves the same as with the original members. The aliases carry the same Description texts, so a description lookup on a shared value should return the same text whichever name the runtime reports. I should check that the enum being extended really is the one this code references.

A test should cover each of the three settings. For each, it should check that the where clause references the expected MovimentoDR column, Nota_Entrada_Emissao, NotaEntradaRecebimento or Data. It should also check that the two parameters carry the same names the clause uses, with the start and end dates in the right slots. It is also worth checking that a setting stored as EmissaoNota or AutorizacaoRecebimento still takes the matching branch through the aliases.